In the cargo ship evidence callout, collecting every evidence box does not end the callout. The officer has to close it by hand even though nothing is left to search. The callout should finish on its own once all boxes are recovered. Separately, the pickup range should be judged from where each box actually rests, not from where it was spawned.

Right now the main loop updates the timer UI and runs CheckEvidenceCollection, then yields. It never compares _collectedCount with _spawnedCount, so the only way out is the timer or a manual end. I'll check right after CheckEvidenceCollection. Once _collectedCount reaches _spawnedCount, I call EndCallout with manualEnd false and return, so the loop stops touching state after cleanup. Using >= rather than == covers any overcount. I should still confirm that the automatic path prints the recovered-items summary and does not print "Callout closed by officer.".

The collection check measures the player's distance to item.SpawnPoint.Position. Its own comment admits that this can differ from where the object settles after being placed on the ground. I'll measure to item.Object.Position instead. The existing Exists() guard already runs before this, so reading Position is fine. I'll also reword the comment to match.

The test should roll a single box and collect it. It should then expect the "Recovered 1 evidence item(s)." notification, the callout ending by itself, and no manual-close message. The multi-box path keeps pressing End.